In a tournament, the squad I pick for my own team is not kept once the first fixture starts. Take the Four Nations Cup with Australia as the player's side. The squad (AUTO) chooses 15 of Australia's 16 players. Then NEXT, PLAY reloads the teams, and the lineup screen no longer offers exactly those 15. The choice is silently lost, so squad selection does nothing. The XI selection for a fixture should list exactly the squad that was picked for that side.

TeamManager.Load rebuilds the team list from the table at the path, then assigns it to TeamList. Its doc comment says that controls of teams still present are kept unless resetControls is set. Squads get no such treatment. Each entry in the freshly read list has whatever Squad the file gives it, so a reload before a fixture drops the tournament's squad pick. The lineup screen then lists players from the reloaded team, not the chosen 15. That is the cause.

The fix belongs in Load, because that is where the old list is replaced. Before the assignment, for each key in the new list that also exists in TeamList, I copy the old Squad across when resetControls is false. This mirrors the rule for controls, so a deliberate reset still gives fresh squads. New teams keep whatever the file provides. Teams that vanished from the table are dropped along with their squad. I also update the doc comment to mention squads. Patching the fixture flow to re-apply squads after each reload would be the other route, but it would spread the rule across callers that reload teams.

The test walks the real UI. It goes into a tournament, picks Australia as the player's side and accepts the AUTO squad. It records TeamList["Australia"].Squad and asserts it has 15 entries. Then it taps NEXT and PLAY, waits until GameStateLineupSelection has options, and compares the sorted MenuListValueColumns texts (trailing '*' trimmed) to the sorted squad. The lineup may need extra taps to appear, so the wait loop taps until the list is populated.